The report template selection still refers to report types by their old names. The ReportType enum now uses new names, so this code needs to follow it and build again. Each type must keep choosing the same standard or detailed template as it does today.

Today the switch on settings.Type sends both mailbox report types, AntivirusMailbox and AntivirusMailboxAssociatedWithDetectionTechnologies, to the mailbox templates. AntivirusTransport goes to the transport templates. In each case Standard detalization picks the standard template and any other level picks the detailed one. The need comes from renaming the report types to AntivirusForMailbox, AntivirusForTransport and Antispam, with the detection-technologies type becoming Antivirus. I am renaming the case labels rather than adding aliases, so there is only one name per type. The fall-through comment and the detalization logic stay exactly as they are.

The subtle point is that Antivirus still belongs to the mailbox pair. It has to keep falling through to the mailbox templates and must not be treated as a new generic type. The caption dictionary and the mailbox-only virtual server/DAG check in the report class get the same renames. I probably also need to look for any place that stores these enum values by name, and check whether Antivirus needs a caption entry. A test should pin each type, at Standard and at a non-Standard level, to its expected template.